The case type and UI type APIs carry misspelled or misleading member names: `DeleteCaseTypet`, `DeleteUIaypes`, and a single-UI-type lookup named `ListSingleCaseTypes` that returns `VELTAVIO_CaseTypes`. Callers and tests have to copy these mistakes. The names should be corrected, and the single UI type lookup should return a UI type object, so the API reads correctly and is typed correctly.

Right now the case type facade interface declares `DeleteCaseTypet`, and a doc comment on it insists implementations keep that exact name. `IUITypesDB` exposes `DeleteUIaypes` and `ListSingleCaseTypes`. The SQL Server implementation maps the `SingleUIType` stored procedure onto `VELTAVIO_CaseTypes` by name. It works only because both types carry TypeID and Caption, but anyone reading a UI type gets a case type back. The tests mirror this: one is even named "read_as_case_types" and declares its result as `VELTAVIO_CaseTypes`. I could add correctly named wrappers and keep the old members, but that keeps the confusion alive. A clean rename across the interface, the implementation, the facade, the example program and the tests is simpler.

The lookup becomes `ListSingleUITypes` returning `VELTAVIO_UITypes`. `Db.Map` is switched to that type, and the stored procedure stays the same. I also rename the `casetypeID` parameters on the UI type interface to `typeID`. I'll refresh the interface summary and drop the comments that defended the old names. Other callers of these members probably exist elsewhere and still need a search. The UI type test should pin down the round trip: add, list, read back, update, read back, then delete and confirm the lookup yields null, all using the UI type object.